The six siege wave lists in the attack schedule are named with a typo: "sieegeAssault1" through "sieegeAssault6". The spelling turns up in every scheduling call that sends rams, ballistas, the helepolis and the naval triremes. Searching for "siege" does not find these waves, so anyone tracing when siege units arrive misses them, and the odd spelling gets copied into new entries. Please rename all six to the correct spelling everywhere they are used. Nothing else should change: every wave must keep its timing, route list, unit set and market threshold.

The attack setup builds a set of local List<UnitDataSet> wave definitions. Most are named discordAttackN or Challenge-something. Six are called sieegeAssault1 to sieegeAssault6. They hold one Gr_Shp_Trireme, three Gr_Shp_Trireme, one Gr_Shp_CatTrireme, one Gr_Sie_BatteringRam, one Gr_Sie_Ballista and one Gr_Sie_Helepolis_R. The timeline then hands them to MultiBaseAttack with a time, a base list and a market count. The naval trireme sets go to m_BaseListNaval. The ram goes to m_BaseListDirectAttack at 845 and to m_BaseList01/m_BaseList02 at 1020, where it is split by the random r branch. The helepolis goes to m_BaseList01 at 1140, and the ballistas go to both lists at 1400.

There is no behaviour bug here. The problem is the misspelled identifier. It hurts searchability. I'll rename all six to siegeAssault1 through siegeAssault6. I'll also add one extra space of padding after each declaration name, so the "= new List" column still lines up with the neighbouring declarations like Challenge1 and ChallengeFinal. The name is one letter shorter, so it needs that padding.

I could leave the declarations alone and add correctly named aliases. That would be worse, because it leaves two names for the same list and keeps the typo alive. I could also rename them to something more descriptive per unit, such as a ram wave or a ballista wave. That would be a bigger editorial change than asked, and it would break the numbered pattern the rest of the file uses. A plain spelling fix keeps the diff easy to review.

Because these are method-local variables, the rename is contained. I need to update every use in the same method. The uses are the naval transports at 545, 855, 1020, 1315, 1316, 1317 and 1430. They also include the catapult trireme at 1440, the rams at 845 and the pair inside both r branches at 1020, the helepolis at 1140, and the two ballistas at 1400. If I miss one, the build fails at compile time instead of misbehaving silently, which is reassuring. I'll still grep the whole partial class for "sieege" afterwards. RMScript is partial, so another part could in principle mention the name in a comment or string, and that still needs a look.

Edge cases are about keeping arguments unchanged. Each call's time, base list and market threshold must stay exactly as they are. That includes the 0/3/5 staggering of the ships at 1315 to 1317, the 7-market condition on one ram in each r branch, and the 5-market condition on the second ballista. The comments next to these calls describe that logic and need no change. It's also worth noting that sieegeAssault2 and sieegeAssault3 are each used only once. Nothing in the schedule uses the lists at index 2 or 3 on land routes, and the rename must not shift which list goes where.

For testing, a compile is the main check. Beyond that, a useful assertion would snapshot the scheduled wave list: times, unit names and counts, target base list and market requirement. Comparing it before and after would pin down that the schedule is identical. If there is no harness for that, a quick playtest that reaches the 845 ram and the 1020 naval wave would confirm the siege waves still spawn.